The base model's data methods do nothing: reading a list or one record, saving one or many, and deleting one or many all return an empty result. Subclasses have to override every method by hand to reach the map data service. I want these defaults to call the service themselves, using the interface names and primary key declared in the model type's `[ApiName]` attribute, including one inherited from a base type. Then a model only needs that attribute to work. When nothing is configured, the caller should get a clear failure instead of a silent empty success.

Right now every virtual in the base model (`GetDataList<T>`, `GetData<T>`, `SaveData<T>`, `SaveList<T>`, `DeleteData`, `DeleteList`) just returns `new BaseResultEnt()`. So unless a subclass overrides the method, a caller gets an object that looks empty and says nothing about why. The model types already describe their endpoints through `ApiNameAttribute`: `DefaultApiName`, `ReadApiName`, `SaveApiName`, `SaveListApiName`, `DeleteApiName` and `PrimaryKey`. Nothing in the base class reads that attribute, and that gap is the real problem.

I plan to look up the attribute on `GetType()`, with inherit set to true, not on `typeof(T)`. The instance is the model that owns the metadata, and `T` is only the payload type. A static helper keyed on `T` would pick the wrong attribute whenever the two differ. Each operation picks its own name and falls back to `DefaultApiName`. For `SaveList`, the order is `SaveListApiName`, then `SaveApiName`, then the default. The name then goes through `ApiNameHelper`'s read or save mapping before it reaches `HttpResponse<T>`. For reads I deliberately use `ReadApiName ?? DefaultApiName`. I do not use the `GetListApiName` chain that the list helper uses, so `GetDataList` and `GetData` both hit the same read endpoint.

The condition body needs care. I build it as a `JObject` of `{PrimaryKey: key}`. If the key parses as a `long`, it goes out as a JSON number rather than a string, so integer ids match on the service side. If the type has no `PrimaryKey`, or the key is null, the body is `{}`. For `GetDataList` with no parameter, that means "all records". For `GetData`, `GetModel` takes the first element when the service returns an array. When no attribute exists at all, the name ends up null. I still need to check that `ApiNameHelper` passes null through as empty. If it does, `HttpResponse` returns `ResultFlg` false with its not-configured message, which is the visible failure I want.

Deletion goes through the delete helper instead of being inlined. Single delete sends the same key JSON to `DeleteApiName ?? DefaultApiName`. Batch delete reads the attribute from the first item's type, collects only keys that parse as non-zero ints, and sends `{"datas":[...]}`, so records that were never saved are not sent. That rule belongs in one place, shared with other callers, which is why `DeleteList` simply delegates. Subclasses that already override these methods are unaffected. Any that relied on the empty default should be checked, because the default now makes a network call.

Tests should cover the following. A numeric key serialises unquoted and a non-numeric key stays quoted. A missing `PrimaryKey` or a null key yields `{}`. An attribute declared on a base model is picked up by a derived one. Each operation resolves the right API name through its fallback chain, including `SaveList` falling back to `SaveApiName`. A type with no attribute reports failure instead of an empty success. Batch delete skips zero and non-integer keys.